The tutorial in the generated test scene cannot be played past its third step. Its customers, thief, phone, second item group and number card are empty placeholder objects, so handing over an item, calling a number, spraying a thief, cleaning or sticking stickers has nothing real to act on. The desk's phone and collection box also show from the start, before the tutorial introduces them. The whole tutorial, through the marketeer bringing the box, should be playable in the scene so tests can cover every step, not just the opening.

Today the tutorial builder gives TutorialManager one real group: "Items", three instances of catalogue entries 5, 6 and 7, placed at x = 10, 12 and 14. "Items2", "Human1", "Human2", "Human3", "Phone" and "Thief" are bare inactive GameObjects made with Make. On the desk, "SmartPhone" and "CollectionBoxBlock" are always made active. So once the tutorial enables a human and waits for a Human component, a HumanButton, a real phone, or a Thief to be sprayed, nothing can happen. The tests stop at step 3 for this reason.

The tutorial's script sets the contents. The sunglasses (to clean), the scarf and the pills come first. A suitcase and a souvenir appear after the phone call. I'll keep one loop over an id list of 5, 6, 7, 3 and 8. The first three go under "Items" and the last two under a real "Items2". Each is placed at 10 + 2 * (i % 3), so both groups use the same counter slots. They never show together, because "Items2" stays inactive until its step. With that order, child 0 of "Items" is the sunglasses, which becomes the CleaningTrigger. Child 0 of "Items2" is the suitcase, which becomes the StickerTrigger. Child 1 of "Items2" is the souvenir that the third customer wants.

For the customers I'll instantiate the game's own HumanPrefab from s.Game.HumanGenerator rather than hand-assembling a Human. That way they carry the same Human, Configurator and box button wiring as real customers. Each one sits at HumanPoints[i], starts inactive, gets Order i, and gets Configurator Id 100 + i, which keeps them apart from generated customers. The first and third target catalogue items 6 and 8. The second only needs to leave the tutorial's number, so only his BoxButton is active, with HumanButton Id 3. The thief comes from s.Game.ThiefPrefab at HumanPoints[1]. For "Phone" and "Box" I'll pass the real desk objects, s.Phone and the parent of s.CollectionBag, instead of new placeholders, so the tutorial reveals what the player actually uses. That is why the desk now creates "SmartPhone" and "CollectionBoxBlock" inactive when building for the tutorial. A "Marketeer" with an Animator is also needed for the final step.

There are dependencies to check. The builder now reads s.Phone, s.CollectionBag, s.Journal, s.Game.HumanGenerator.HumanPrefab, s.Game.ThiefPrefab and s.Game.HumanPoints. All of them must be set before it runs, and HumanPoints must hold at least three entries. The desk is probably built first, but I need to confirm the order. TutorialManager also needs serialized fields for Marketeer, CleaningTrigger, StickerTrigger and Box. I need to check that they exist and that the names in the Add call match exactly. Otherwise the reflection-style setter would fail or silently skip them.

One edge case is reusing real prefabs. If a customer's Human logic runs while inactive, or the HumanGenerator picks up these instances, the tutorial customers could leak into normal spawning. Parenting them under the tutorial object and keeping them inactive should prevent that, but it's worth watching. Another is the second customer's number card. It must stay hidden for the other two, or a stray click could advance the phone step at the wrong time.

The test should walk the whole sequence and assert the step after each action. Turning an item reaches 5. Handing the scarf to the first customer reaches 7. Clicking the second customer's button and dialing the number on the phone keys reaches 9. Handing the souvenir from Items2 to the third customer reaches 10. Collecting coins reaches 11. Spraying the thief reaches 13. Wiping every dirt spot on the sunglasses sets CleaningDone and reaches 15. Then the suitcase stickers and the journal calling the marketeer finish the tutorial.